The stock calculator used by the ledger form, and the price and rate calculators in other entry forms, expose methods with short opaque names. One of those names covers several unrelated operations: posting a stock quantity, looking up a unit conversion, and working out a price per base unit. This makes every call site hard to read and easy to misuse. The rounding setting is also called a price setting, although it rounds line amounts too. Maintainers want names that say what each operation does and what the setting governs, with no change in behaviour anywhere.

Right now `LedgerForm` calls `stockCalculator.urd` in several unrelated ways. With eight arguments and a `ref writer`, it posts a stock quantity; a reversal passes `decimal.MinusOne * quantity`. With an item code, a unit and `decimal.One`, it returns a conversion factor. With a price and a base quantity, it returns a unit cost. `ure` is the gate on deleting a document or a saved line under `PostingMode.Immediate`: any nonzero result returns silently. `urg` returns a code, and 2 blocks removal of a line with a message. `urf` fetches a price for an item, unit and currency. Only overload resolution on argument types tells these apart, so nobody can read the intent at the call site.

The cause is naming, not logic. Nothing here computes the wrong value. The problem is that `urd` means four things in this file alone, and other forms reuse the same short names for different calculators. There, `amountCalculator.ure` computes a rate amount, and `rateCalculator.urd` with six or seven arguments prices an item, with or without a price level. `AppSettings.PriceRoundingDecimals` has a similar problem. It rounds prices, but also line amounts such as `quantity * (price - discount / 100 * price)` in the grid edit handlers, so "price" undersells what it controls. I'll call it `MoneyRoundingDecimals` and update the comments that cite it.

I'll rename the methods outright rather than add descriptive wrappers that forward to the old names. Wrappers would leave two ways to call each operation, and the short names would keep showing up in new code. A straight rename with every caller updated in the same pass keeps one name per operation. I'll give each overload its own name: `PostStockQuantity`, `GetQuantityInBaseUnits`, `GetPricePerBaseUnit`, `CheckStockPostingState`, `CheckSavedLineDeletable` and `GetUnitPriceInCurrency`. Then the compiler no longer picks the meaning from argument types.

The risk is mapping a call site to the wrong new name, because the old overloads were told apart only by types. I have to check each one. Three-argument calls with `decimal.One` become the conversion lookup. Two-decimal calls become the per-base-unit price. The eight-argument `ref writer` calls become stock posting, including the negated reversal. The thirteen-argument detail-posting `urd` in the immediate branch is a different operation, and I'm not renaming it in this pass; it still needs its own look. Behaviour around these calls must stay put. In the load paths, a conversion of zero or less still falls back to 1. Rounding in this form still uses the default midpoint mode, while `EntryEditorForm4` keeps `AwayFromZero`.

Other files change with this one. `EntryEditorForm4`, `EntryEditForm5` and `BillingForm` reference the rounding setting and the calculator methods, so they need the same renames. The calculator classes themselves and `AppSettings` must be renamed to match. Further callers probably exist elsewhere, and the build will surface any I miss, since the old names will no longer resolve.

A test should pin down that nothing observable moves. Posting and reversing a line must produce the same stock quantity entries. A line of 3 at 12.50 must still total 37.50 at the configured number of decimals. A stored conversion of zero must still load as 1. Under immediate posting, a nonzero posting-state result must still abort the delete without a prompt, and a deletability result of 2 must still show the blocking message and keep the line.